Business classes describe their columns and load lookup tables through the framework's field and table managers, but the same jobs go by different names from one class to another. One class registers fields with `AddField`, another with `GetField`. Lookup tables are loaded with `GetDmDataTable` in one place and `GetTable` in another. That makes the classes harder to read, review and keep consistent. The manager APIs are being settled on one name per operation. Every business class, including this question test-plan detail class, should call the settled names so that all callers look the same.

In `LoadFields`, this class builds a new `FieldCollection` and adds seven columns through `GARRERIAMain.FieldManager.AddField`. Each call passes `TableName`, the column name, a `DbType` and `false`. `QUESTION_LIST` is declared like the others and then named in `ExcludedFieldList`, so the base handles it separately. Further down, the class loads the `DM_POINT_KIND` lookup through `TableManager.GetDmDataTable` with key `TEST_POINT_KIND_CODE` and the three-column list. That call is guarded by `DataSet.Tables.IndexOf`, so running the method again on the same DataSet does not trip the duplicate-name exception from `DataTableCollection.Add`.

The problem is inconsistency, not behaviour. Sibling classes do the same registration with `GetField`, and they load lookups with `GetTable` where this class uses `GetDmDataTable`. The managers are settling on `GetFieldInfo` for field registration and `LoadLocalizedTable` for lookup loading, so I am moving this class to those names. The arguments stay exactly as they are: same table name, column names, types and `false` flags, and the same table name, key and column list for `DM_POINT_KIND`. I am not leaving old-name wrappers in place for this class. The point is that every caller reads the same way, and keeping both names would bring back the ambiguity. I still need to check that the new `GetFieldInfo` accepts the `bool` fourth argument this class passes, and that `LoadLocalizedTable` returns a `DataTable` with the same columns that `GetDmDataTable` produced. The new name hints at localized display text, which probably affects `TEST_POINT_KIND_NAME`, and I should confirm that before relying on it.

The surrounding logic stays put. That includes the `ExcludedFieldList = "QUESTION_LIST"` assignment after the list is built, the order of the fields, and the `IndexOf` guard around the lookup load. The other business classes, such as the asset inventory and career path classes, need the same renames. Some of them pass `PREFIX_COUNT` instead of a bool, so the new field method has to cover that overload as well. Any remaining callers of the old names elsewhere in the project still need a search.

A test should check that `LoadFields` yields the seven fields in the same order, with the same types and flags, and that `QUESTION_LIST` is still the excluded field. It should also check that the lookup loading adds `DM_POINT_KIND` with its three columns once, and that calling it a second time on the same DataSet does not throw.